When a sale document's rows use different stores, the stock checks and their messages should respect each row's own store. A row with no store of its own should fall back to the document's store, and a row with neither should be rejected. Stock messages should name the right store without looking up the same store name more than once per document.

In SaleServices, a sale row (SaleDocumentArtiklDto) can carry its own StoreCode, and the AnDocument has its own Anbar. The stock checks need one rule for which store a row draws from. I am writing ResolveItemStoreCode. It returns the row's StoreCode when it is positive, otherwise the document's Anbar.Code when that is positive, otherwise 0. A null Anbar is handled by the null-conditional, so 0 means "no store" and the existing row checks should reject it. I still need to confirm the row checks actually treat 0 that way, and update the call sites to use this helper.

For the stock messages I need the store's name. The document's store already has a name on anSanad.Anbar, so I reuse it when the codes match and the name is not empty. Any other store gets a single SELECT Name FROM Anbar query through RepositoryServices.RunGetSqlResultAsync. I cache the result in a dictionary that the caller keeps for the whole document. Rows that repeat a store then don't query again. Tests should pin three things: row store over document store, the fallback to 0, and one lookup per distinct foreign store.